Writing a four-byte hex word to FM13DT160 memory also touches the memory just after it, so a word already stored at the next address gets clobbered. A write should change exactly the four bytes it names and leave its neighbours as they were.

In the write-memory handler, p_StartAddress is parsed from tB_WriteSa, and p_Len is fixed at 4 with a comment saying a write covers one 32-bit word. The length the command takes probably counts 16-bit words, not bytes. If so, 4 asks for eight bytes, and the write runs past its word into the next one. The existing test hid this. It writes 12345678 at 1004 and reads 1000 as zeros, but nothing sits after 1004, so the extra bytes were never checked. The fix is to set p_Len to 2, two 16-bit words, and reword the comment to say p_Len counts words. Changing how the lower layer interprets the length would affect every other caller, so I leave it alone.

The test has to catch the overrun. It writes CAFEBABE at 1004 first, then 12345678 at 1000. With cB_tempFlag unchecked and a length of 8, reading from 1000 must give 12 34 56 78 followed by CA FE BA BE at 1004. This confirms that the byte order stays big-endian and that the later write leaves its neighbour intact.